The viewer decorators name the Y origin of their image-to-screen transformations inconsistently: this one uses a top value spelled differently from every other decorator's. I want one plain top/bottom naming everywhere, so each decorator's vertical orientation is obvious and all of them build against the same definition.

In this decorator, the code that refreshes the transformation sets YStart to EnumYOrigin.Yorigin_Top. It then builds the world rectangle up to Width-1 and Height-1, so the last pixel index lands on the far edge of the drawing area. The other decorators say the same thing in different ways. YDown, eTop and eStart all mean top. YCoordBottom and LOWER_ORIGIN mean bottom. I will settle on Top and Bottom. I won't keep the old spellings as aliases, because that would leave the confusion in place.

The risk is mapping a value to the wrong side, so I check each old name against the comment beside it. Here Yorigin_Top plainly becomes Top, and the -1 rectangle stays untouched. This file imports SoftwarePatterns.DataModelling, which probably supplied the old name. I'll swap it for GUISubject, as the sibling decorators do, but first I need to check that nothing else in the file still needs DataModelling. A test should pin down two things: pixel (0,0) maps to the top-left of the drawing area, and pixel (width-1, height-1) maps to the bottom-right edge.